The set structure analyzer spells out its own copy of the folder-layout scope note inline. A canonical version of that wording already lives with the analysis result. The two texts can drift apart. Every analysis should report the single canonical scope note. The small one-use locals around subfolder inspection should also go, for readability.

Right now SetStructureAnalyzer builds the SetFolderAnalysis with a literal ScopeNote, written as two concatenated strings. The note says the result is folder-layout observation only and does not verify KORG file semantics, model compatibility, sound dependencies, or validity. If the wording also lives as SetFolderAnalysis.CanonicalScopeNote, any edit to one copy silently leaves the other stale. Pointing the analyzer at the constant gives one source of truth. I still need to confirm that the constant's text is what callers and existing tests expect, since the analyzer's reported note becomes exactly that text.

While I'm here, the standard and additional loops assign InspectSubfolder's result to a local called overview that is used once. I'll pass the call straight into Add. The behavior stays the same: same arguments, same isStandard flags, same order, and matchedStandardNames still records the on-disk spelling first. This is part of a wider naming and tidiness pass. A test should assert that the analysis ScopeNote equals SetFolderAnalysis.CanonicalScopeNote, and that the standard and additional overview lists keep their order.